The note-frame drawing code for the rectangular and rounded-end frames is cluttered with paired "Begin Added" / "End Added" markers and trailing tags built from what look like tracking numbers, such as 00613891.0, 00669148, 00526242 and 915691. They tell a reader nothing about what the code does. Some of them sit at odd indentation, and a few carry the only hint of a block's purpose. I want these markers gone and the useful hints kept as short plain descriptions. Drawing, layout, leader placement and bounding-box behaviour must stay exactly as they are.

Both frame-drawing methods in PMINote follow the same path. Each resolves the anchor, falling back to the stored anchor type when it is UNKNOWN. It reads line spacing from the text style and the top and bottom text gaps from TextGaps, then sizes the frame, either at a fixed size for a variable frame or from the text. It rotates the axes through ComputeTextHorizantalAndVerticalDirection, swaps in screen-parallel axes when IsFlatToScreen says so, and stores HorizontalDir and VerticalDir for leaders. After that it places corners, works out leader start points, and finally draws the text and updates the bounding box. Wrapped around many of these steps are bracketing comments such as "00669148 Begin Added to handle Line Spacing" with a matching "End", "60053789 (TR60035951) Begin Added", and trailing "//00613891.0" tags on the direction calls.

These markers record where a block came from, not what it does. The reader also gets no help from them: the neighbouring comments already explain the anchor fallback, the flat-to-screen override and why the frame axes are stored before the text axes can change. The bracketing pairs also break up that prose. One opening marker in the first method sits at an indentation that does not match the code around it.

I am deleting the pure provenance markers outright. Where a marker also said something useful, I replace it with a one-line plain description. "Added to handle Line Spacing" becomes "Line spacing and text gaps for the frame size". "Added for variable stubline length" becomes a note that the following block handles a variable stub line length. "for maxsize extent consider" before UpdatePMIBoundingBox becomes a note that the text start counts towards the note's extent. Their "End" partners carry nothing extra, so they just go. I am not restructuring the code or extracting the shared logic of the two methods into a helper, even though the duplication invites it. That would change the scope from comment hygiene to refactoring and would make behavioural equivalence harder to check.

The edge cases here are all about not touching code by accident. The trailing tag on each ComputeTextHorizantalAndVerticalDirection call has to be stripped without altering the arguments. The frame-sizing path uses PMIWIDTH and Angle, and the lettering path uses MaximumStringlength and LetteringAngle. The blank lines that followed some opening markers and preceded the AnchorElement check also go, so spacing stays tidy. The odd indentation on the PMIHEIGHT line in the rounded-frame method's else branch is left alone, since it is code and not a marker.

The same kind of marker appears in the text-width code in the DRARINIX.MelveTor namespace, tagged ATTACHMENT046088 and KCDM022877. I am giving those the same treatment in the same pass. The first ATTACHMENT046088 note becomes a line saying that dimension text whose value starts with a symbol is also handled, and the KCDM022877 note becomes a line about spreading digit-only or few-digit text as given. The second bare ATTACHMENT046088 marker goes entirely. Other files probably carry similar tags too, and those still need a look, but I am keeping this pass to these two.

Since only comments change, the compiled behaviour should be identical. A test should confirm that for both the rectangular and the rounded frame, in fixed and variable size and flat-to-screen on and off. It should check that the computed corner points, the stored HorizontalDir and VerticalDir, the leader start points and the bounding box match what they were before. A clean build plus a search of these methods for leftover "Begin Added" and "End Added" markers would show the cleanup is complete.